Installing a renewed activated licence fails in the running program. Cameras subscribe to licence status changes, and as long as anyone is subscribed the replacement is simply refused, so a renewal can never be applied while the app is up. The replacement should go through with subscribers attached, and they should see at most one change notification at the end, never the brief "no licence" moment in between that stops every camera. Importing a plain licence file when none is installed should also work. The state names should read more clearly: NoLicense, NoActivation, CorruptedActivation and Ok.

Today ReplaceWithActivatedLicense throws InvalidOperationException as soon as LicenseStatusChanged has any handler. The comment explains why: the swap goes through DeleteLicense and several reloads, and each one sets LicenseStatus and raises a change event. Subscribers would then see a passing NoLicense state and stop their cameras. The guard avoids that, but in a real session the cameras are always subscribed, so the method is refused exactly when it is needed. The caller can't easily detach every handler, so the refusal is a design error, not a usage error.

Rather than refusing, I'll hold the events back for the length of the replacement. A volatile bool, holdStatusChanged, makes OnLicenseStatusChanged skip the invoke while it is set. At the start of the replacement I record the status reference in statusBefore. In the finally block, which already releases periodicCheckStartedAt on every path, I clear the flag first and then raise one event if LicenseStatus is no longer the same reference. Another option would be to collect the events and replay the last one, but subscribers only care about the final state, and comparing once at the end is simpler. I'll take the hold only after WaitForPeriodicCheckGuard succeeds. That way a timeout doesn't leave the flag set, and since the guard keeps the timer check from reloading during the swap, nothing else should probably be raising events that the hold would swallow by mistake.

Edge cases. If the same activation is already installed, the method returns early. If the status object wasn't replaced, no event is raised, which is right. If an exception interrupts the swap halfway, the finally still clears the hold and reports whatever state was left, even NoLicense, so subscribers aren't left out of date. Because the check compares references, a reload that produces an equal state still raises one event. That is harmless. The flag has to be cleared before the final raise, or that last event would be dropped too.

ImportLicense has a separate bug. It checks the signature with whatever verifier was left from the last load, and rebuilds it only afterwards. But ImportLicense is only allowed when the state is NoLicense, and in that state the old verifier is probably null or already disposed. So I'll dispose the old one and create the verifier for the imported license before ValidateLicenseSign, and drop the later rebuild. The activated-file rejection and the save-and-reload stay as they are.

The rest is renaming to match the enum changes made elsewhere. In LicenseState, Notset becomes NoLicense, NotActivated becomes NoActivation, ActivationInvalid becomes CorruptedActivation, and Activated becomes Ok. SeatAssignmentStatus.Accepted becomes Assigned, and LicenseFeatures.AnyDevice becomes IgnoreDeviceId. The renames touch LoadCurrentLicense, the renewal helpers, the import guards, the seat handling, UpdateDate and the keep-alive path. Behaviour stays the same, only the names change. The new AppLicenseProvider already checks LicenseState.Ok, so the enum must be renamed alongside. Other callers of the old names across the project still need a look.

Tests should cover these cases. A replacement with a handler attached succeeds and raises exactly one event, and by that point the state is already final. A replacement that ends early raises none. A replacement that throws partway still releases the hold and the guard, and reports the changed state. ImportLicense with no license installed validates and installs a valid unactivated file. One more test should confirm the hold never swallows ordinary status changes outside a replacement.